The recompiled GranTurismo2 routines that unpack stored and fixed-table blocks at 0x80085404 are declared in a way that does not combine with the other files that also define GranTurismo2. So the project does not build and the port cannot boot. I want this file to build together with the rest of the class, with no name clashes and no change to what the routines do.

Here GranTurismo2 is declared as a plain static class. Other files declare it as public static partial class GranTurismo2, and C# rejects a type split across files unless every declaration carries the partial modifier. Adding partial makes this file one more part of the same class. Once all parts share one class, the private helpers share one namespace too. FinishBlock is a generic name that probably collides with, or soon will collide with, a helper of the same name in another part. I rename it to FinishBlock_80085404, tying it to the routine it closes, the way entry_ names already carry addresses. I also update both call sites, in entry_80085404 and in the routine after it, and the comment that names the target.

Both routines still end in the same helper, and its body stays the same: it reads SP + 0xa18, masks S3 & 1 into S6, and either continues at 0x80084B5C or unwinds. Boot registers public static methods whose names match its lowercase address pattern. The renamed helper is private and starts with a capital, so it must not end up registered as a dispatch target. entry_80085404 should still match and register unless it falls inside an overlay range. A test should pin down three things: the whole class compiles, Register still picks up entry_80085404, and no private helper is registered.